The WinForm screens show their message boxes with the legacy icon names: Asterisk for notices such as "Response file is not yet created", "Form27A is not yet created" or "Successfully Exported.", and Hand for failures elsewhere. These names come from old Win32 conventions and say nothing about what the message means, so it is hard to tell at a glance whether a dialog is informational or an error. Every MessageBox call across the forms should use the meaningful names, Information for notices and Error for failures, while users keep seeing exactly the same dialogs.

In this form, the "not yet created" notices for the response file, error file, Form27A, eTDS file and control sheet, plus the "Successfully Exported." message in the export path, all pass MessageBoxIcon.Asterisk. In the WinForms enum, Asterisk and Information share the same underlying value, and so do Hand and Error. Runtime behaviour is therefore identical: the same icon and the same system sound. The problem is only readability and consistency. Readers have to know the Win32 aliases to see that these are plain notices.

I'll swap each Asterisk for MessageBoxIcon.Information here and leave the message text, heading variable and buttons as they are. I won't introduce a helper that wraps MessageBox.Show. That would touch far more code than the aim of naming calls consistently needs, and the other forms already call MessageBox directly. The same substitution belongs in the other forms. The FVU and "Updated successfully!!!" notices move to Information, and the Hand calls for missing utilities, missing Excel sheets and caught exceptions move to Error. The TRACES forms get the same treatment, including their blank-Challan-Srno and session-expired messages, even though those keep the heading "Information". I'm not relabelling headings or changing any message's severity. This is a rename only.

The edge case is missing a call or mapping one wrongly. Asterisk becomes Information and Hand becomes Error, never the reverse. Exclamation and Stop have their own equivalents and probably deserve a sweep across the project too, which still needs a check. No behaviour changes, so no new test logic is needed. A search for the remaining Asterisk and Hand usages after the edit, followed by a build, is the real verification. If anything is asserted, it is that the enum values are equal, so the dialogs look and sound the same as before.